The fan profile code is cluttered with casts that do nothing: `(int)0`, `(int)VAL_TEMPERATURE_TWO`, `(float)0`, `(double)100`, `(byte)20` and similar. They wrap literals and constants that already have the right type or convert implicitly. The noise makes the profile tables and the PWM and slope math harder to read. It also hides the few casts that matter, such as the narrowing to byte in `CalculatePwm`. I want these redundant casts cleared out of this class and the related fan controller code. Computed values, rounding and every resulting fan configuration must stay exactly as they are today.

In `FanControlProfileModulator`, the temperature and duty constants are declared `const int` but still initialised through `(int)` casts. Each profile method then casts those same constants to `(int)` again before assigning them to `TemperatureLimitValueOfFanOff`, `TemperatureLimitValueOfFanStart` and `TemperatureLimitValueOfFanFullSpeed`. `DeltaTemperature` and `TargetZoneBoundary` get `(int)3` and `(int)0`, in one place written as `(int) 0`. `CalculateSlope` and `CalculatePwm` do the same with `(float)0` and `(double)0` on locals that are already float or double. The loop in `RetrieveMin4DutyPowerPercetage` compares a float difference against `(float)100`. None of these casts change a value. They are reflexive noise repeated across five near-identical profile methods.

The cleanup only holds if every cast really is a no-op, so I check the numeric cases one by one. In `CalculatePwm`, `x1`, `y1` and `x2` are declared `double`. Assigning `dutyPowerPercetage`, `MAX_PWM` and `100` to them without casts still stores doubles. `y1 / x2 * x1` therefore remains floating-point division, not integer division, and that is the one trap in this area. `Math.Round(pwm_d, 0, MidpointRounding.AwayFromZero)` still binds to the double, int-digits, midpoint overload, because a plain `0` is an int. The `(byte)` cast on the rounded result is a real narrowing conversion, so it stays, along with the existing comment next to it. `CalculateSlope` keeps its `(float)Math.Round(...)` for the same reason: `Math.Round` returns a double.

Comparisons such as `x1 == 0` and `difference < 100` promote the int literal to float, so they evaluate as before. Assigning a `const int` or an int literal to a byte-typed property compiles without a cast as long as the constant fits. Whatever type the configuration properties actually have, the values involved here (0, 3, 20, 50, 60, 90, 1) are small non-negative constants. One thing to avoid is removing casts on non-constant expressions. In the AMD controller, `(Byte)tempValueOfFanStart` and `(Byte)System.Math.Floor(startPWM)` convert computed floats or doubles and must remain. Only the literal `(Byte)0` and `(float)0x00` assignments go.

I considered a broader reformat, or collapsing the repeated profile bodies into a shared helper. The duplication invites it. But that would mix a structural change into what should be a behaviour-neutral cleanup and make review harder. I keep this to cast removal so that anyone can confirm line by line that nothing moves.

The same pattern appears in the other fan files. One builds a `SmartGuardianFanConfig` with `(byte)` literals. Another sets `Slope = (float)0` for the flat second segment. The AMD controller initialises `fanSpeed` and `targetTemperature` with `(float)0x00` and sets `TemperatureLimitValueOfFanOff` to `(Byte)0`. I clean those at the same time so the style is consistent. Other files in the project may have the same habit and still need a look.

For tests, the goal is to pin down that output does not change. I would capture the full `SmartGuardianFanConfig` pair produced by the parameterless standard, silent and turbo profiles, meaning every temperature limit, `StartPWM`, `DeltaTemperature`, `TargetZoneBoundary` and `Slope`, and assert the values are identical afterwards. I would do the same for the `FanSpeedDataCollection` overloads with an empty collection and with a representative populated one. Direct checks on `CalculatePwm` matter most, because that is where a lost double would silently turn into integer math: zero, a mid-range percentage that lands on a rounding midpoint, and 100. A zero-input check on `CalculateSlope` is also worth adding.